Several GUI scripts have a helper called GetFontSize. Despite the name, it does not return anything: it changes the GUIStyle it is given in place. In some scripts it multiplies the style's font size by coofSizeFont, so calling it twice scales the style twice. The name reads like a harmless query, which invites someone to call it again later and double the sizing. The helper should carry a name that says it scales the style, used the same way in every script. Runtime behaviour must not change.

Today each script works out coofSizeFont from the screen width and then calls GetFontSize once per GUIStyle. In the smaller scripts the helper multiplies stl.fontSize by coofSizeFont, and the comments there already warn that a second call compounds the scale. In this localization class the helper first overwrites coofSizeFont from width bands, starting with width <= 480 giving 1, before it handles the style. That mutation hides behind a "Get" prefix, and that is the whole problem.

I will rename the method to ScaleFontSize and leave its body alone. I could make it idempotent, for example by caching each style's base size, or change it to return a size for the caller to assign. Both would change behaviour and need careful checks across every call site, including the places in this file where SetFontSize already multiplies styles such as stlRewardUnder and stlWin directly. A rename makes the side effect visible without touching any sizes. The summary comment on this file's helper stays accurate as written.

Every declaration and call must change together: the eighteen calls in this class, plus the matching helpers and calls in TaxiMan, InstHardMan and the other localization class. Other scripts that define the same helper probably need the same edit. The methods are private or default-private, so other C# callers are unlikely. Still, I should search for string references such as SendMessage or Invoke that name the method, since the compiler will not catch those. To test, I should confirm that on a given screen width each style ends up with the same font size as before, so the rename is purely cosmetic.